When the confirm slider is dragged to its end and left there (reverting after completion is off), the release is never counted. The press never ends, so pointer-up listeners don't fire and later presses are miscounted. A completed drag should still end the press.

In `OnPointerUp`, a release at `value >= 0.95f` invokes `OnDraggedToCompletion`. If `m_RevertPositionAfterCompletion` is false, the method returns right there. That early return skips `touchCount--` and the code after it. That code probably raises `onPointerUp` once the last overlapping press is released. So a completed, non-reverting drag leaves `touchCount` one too high, and listeners never hear about the release. The only thing the early return was meant to do is keep the handle where it was released, and it skips far more than that.

I'll replace the return with an assignment. On completion, `m_IsRevertingPosition` takes the value of `m_RevertPositionAfterCompletion`. Otherwise it is true, as before. Then execution always falls through to the decrement. Writing false explicitly is fine, because it only stops a revert that shouldn't happen. I'll update the comment to match. The menu test should subscribe to the slider's `onPointerUp`, drag the confirm slider to its end, and assert exactly one release while the selection still submits.